The lives refill countdown breaks when the device's language or region changes between saving and loading. A timer saved under German settings does not resume correctly under US English. The countdown should carry on seamlessly whatever culture the player's device uses, because players travel and change their settings.

Right now LifeManager's BeginTimer stores the LifeTimestamp with a plain DateTimeOffset.ToString(), which formats it in the current culture. TimerRoutine then reads it back with DateTimeOffset.Parse, which also uses whatever culture is current at that moment. A de-DE timestamp has a different date order and different separators than en-US. Read under en-US, it either fails to parse or comes back as a different date, so the countdown is wrong or breaks. The fix is to write and read with CultureInfo.InvariantCulture on both sides. Pinning only one side to a fixed culture would still leave a mismatch. Timestamps already saved in a local format may not parse under the invariant culture, and that probably needs a look.

For the test, in the lives test after lives are full I switch CurrentCulture to de-DE and lose a life. Then I switch to en-US, reset the host and reload without start-up. I restore the original culture before asserting, so later tests are unaffected. The test should pin down that the count is 4 and that the timer shows 9 minutes 59 or 58 seconds. That range leaves room for a second ticking over during the reload.